Backup rotation is tested in two places. The core service tests have their own theory for it, which sets setting 211 to a maximum backup count. The pawnshop GUI tests call `BackupData` only once, so they never check that automatic backups happen at most once per day while forced backups always run. I want a single place that covers this, in the pawnshop GUI backup test, and no duplicate copy in the core suite. The database smoke test should also stop asserting on `CheckDatabase` with version 2.0.

The core service tests contain `BackupData_RotatesOldBackupsAndBacksUpOncePerDay`. It sets setting 211, seeds four dated `.bak` files from January 2020, and calls `BackupData` twice with a sleep of a little over a second between the calls. It then counts the old and new files. The pawnshop GUI test `BackupData_ForcedOrAutomatic_WritesBakAndRotates` covers forced versus automatic backups with three seeded files, but it calls `BackupData` only once. Because of that it cannot tell "once per day" apart from "every call". The double-call scenario belongs with the backup tests that already vary `force` and the auto-backup setting, so I am moving the check there rather than keeping two overlapping theories.

In the GUI test I will call `BackupData` twice, with the same one-second sleep, so the two timestamped names cannot collide. The expectations change to match. A forced run with auto backups off now yields two new files and leaves all three old ones. An automatic run with auto backups on yields one new file and rotates the old ones down to one. The non-forced, auto-off case still produces nothing and leaves three old files. The pinned-down cases need to show both the once-per-day rule and the rotation count.

In the core database test I am dropping the `CheckDatabase(new Version(2, 0), false)` assertion. It is probably either covered elsewhere or no longer a stable expectation, and that still needs a look. The setting count and `RebuildIndexes` checks stay as they are.